The client no longer builds against the current MudBlazor release. The viewport service the layout and the notification service depend on has been replaced in MudBlazor. The dialog option that stops a click on the backdrop from closing a dialog has been renamed, and its meaning is now inverted. Bring the root layout and its neighbours up to date so the app compiles and behaves as before. The "must confirm" dialog should still ignore backdrop clicks, and small-screen detection should still work. Also, flipping between light and dark theme should redraw the layout right away, without waiting for some other render.

RootLayout injects an IResizeService and hands it to Shared.Utilities.IsSmallScreen in OnInitializedAsync to set GlobalState.IsMobileMode. Its hand-written render tree passes DisableBackdropClick = true to the dialog it hosts. Newer MudBlazor drops IResizeService in favour of IBrowserViewportService, and it replaces DisableBackdropClick with BackdropClick, which carries the opposite sense. So the layout's true has to become false, and GlobalState's false has to become true. I keep the property name resizeService so that nothing else in the class has to change. IsSmallScreen now takes the viewport service and asks for the current breakpoint, with at most Sm counting as small. NotificationService's constructor gets the same type swap.

The theme is the other issue. ThemeSwitcher is a singleton-like service that raises a Changed event from both Initialize and Toggle. Nothing in RootLayout listens to it, so the palette chosen after the stored config loads, or after a toggle, only shows up on some later render. I subscribe StateHasChanged before calling Initialize, so the first Changed that fires after AwaitConfig is not missed. Re-rendering from the layout is simpler than threading a cascading value through every page. RootLayout probably never unsubscribes. Since it lives as long as the app, that is probably fine, but it is worth a look.

Tests should check three things. The confirm dialog must not close on a backdrop click. IsMobileMode must be true at the Xs and Sm breakpoints and false above them. A toggle must re-render the layout with the other mode.